The mobile app tests don't show when the app raises a dialog. An error reported through an alert goes unnoticed, and a flow that waits on the dialog can stall instead of failing. I want the test harness to catch every alert the app raises, answer it so the flow keeps going, and fail the test if any alert appeared. Inventory counting also has no coverage. Add a test showing that a quantity entered on an inventory line's screen is stored with the inventory, on the signed-in user's line, once the inventory is saved.

The harness in `VAplikaci` builds a `new App()` and then ignores it. Nothing renders `app.MainPage`, so the page never becomes platform-enabled. I believe `Page.DisplayAlert` only sends its `AlertArguments` through `MessagingCenter` once `IsPlatformEnabled` is true. Before that it probably holds the request as a pending action that never runs. So if the view models report a problem with an alert, the test cannot see it, and an `await` on that alert may hang until a `Until` gives up. A save can then fail quietly and the assertion message gives no useful reason.

I'll keep the `App` instance. I'll set `IsPlatformEnabled` on its main page through reflection, because the setter is not public, and that is the step a renderer performs when it shows the page. I'll subscribe to `Page.AlertSignalName` with a list as the subscriber. Each message goes into the list under a lock, since alerts may arrive off the test thread. Each alert is answered with `SetResult(true)` so the code waiting on it continues. After the test body I'll assert that the list is empty, so any alert fails the test and its text appears in the output. The subscription is removed in `finally`, next to the existing restore of `Application.Current` and the static fields, so it cannot leak into the next test. `AlertArguments` needs `Xamarin.Forms.Internals`. I'm choosing this over swapping in a fake dialog service because the app probably calls page dialogs directly, and listening on the message bus catches them the same way the platform would.

In the receipt test, waiting for `PohybyProduktu.Count == 1` is probably too weak. A line can show up before its product is assigned, so the second `TakeData` may run against a half-built line. I'll wait until some line has a non-null `Produkt` instead.

The new inventory test creates its own data: a product, an accounting year covering 2026, a document series "INV" tied to that year, and an `InventuraZasob` with number 1. Then it follows the screen flow. It gets the model from `service.AddModel`, sets `Key`, calls `Open` and `Edit`, and picks the product through `TakeData`. It waits until `RadkyUzivatele` holds a line with a product, then builds a `RadekInventuryViewModel` for that product, as the line screen would.

The test should pin several things. A freshly picked line starts at quantity 1. Setting 7 and calling `Ulozit` writes back into the inventory that is being edited. `model.Save()` succeeds, and the failure message carries the data space exception. After reloading in a new session there is exactly one user line, with the right product, quantity 7, and `Uzivatel.Name` equal to "skladnik". That last check proves the line belongs to the signed-in user and not some default.

Some edge cases still need a look. Enabling the platform might make other page requests start flowing, such as action sheets, which this subscription does not answer. If a flow uses those, it will still stall and need its own handler. Answering every alert with true also means a confirmation dialog gets accepted, but the empty-list assertion still fails the test, so nothing is hidden.